When a second level is loaded while playing, the track pieces built for the earlier level stay in the scene next to the new ones. The new track should replace the old one. Reloading should also not throw when the node-selection panel is currently inactive.

The clearing routine in AppendTracks resets its lists, clears the mock fly and calls ChangeEffect(0). It then empties roadSectionList. Each RoadSection holds a relaGo GameObject, probably parented under the AppendTracks transform. Clearing the list drops the references but never destroys those objects, so they pile up as extra children when a new level is built. I will destroy each section's relaGo before the list is cleared. Keeping the list as the record of what to remove is better than wiping every child of the transform, which might hold things that are not road pieces. I still need to check whether relaGo can be null, and whether Destroy's end-of-frame timing matters to callers.

Separately, the setup path calls GetComponentInChildren<Play2SelectNode>() and then Close on the result. Without the includeInactive flag, this returns null when the panel is inactive, and the Close call then throws. Passing true finds the inactive panel too. A test should start from a board, set Play2SelectNode._txtName to "3", call Init again, and advance one frame. It should then check that the child count of AppendTracks equals the new level's count (28) and that no exceptions occurred.